When a putaway task is confirmed with an inventory hold through the SYVITIX putaway-confirm-hold call, the resulting hold does not carry the pallet's LPN. If a receipt has several held pallets put away to the same location, each hold should apply to the stock on that task's own target LPN. Today the hold is not tied to the pallet, so inventory on the pallet is not shown as held by the right amount. Holds created this way should record the task's target LPN and location, and the held quantity should show on that LPN's inventory.

The hold-building code in the customs declaration service sets hold.LOC from task.TO_LOC. It then sets hold.LPN_ID to task.TO_LPN_ID only if it finds a vinventory row matching the task's target location, lot, LPN and case. The comment says that without a match the LPN falls back to the target location value. The lookup is wrong, though. Its last condition compares p.LOC with task.TO_CASE_ID, not p.CASE_ID. Since LOC is already constrained to TO_LOC, the lookup can only succeed when the case id happens to equal the location code. In practice it returns null, and the hold takes the fallback LPN instead of the pallet it belongs to.

The fix is to compare CASE_ID with TO_CASE_ID, which is plainly what the four-way match meant. I could drop the case condition altogether, but matching on case keeps the check as narrow as the author intended. Rewriting the fallback is not my concern here: it is right when inventory really is missing. For a received, put-away pallet, the inventory row exists, so the corrected lookup finds it. One edge case: if TO_CASE_ID and the inventory CASE_ID are stored differently when empty, for example null against an empty string, the match could still fail. I want to check what ReceiveOnPallets produces for case ids, and the test will show it.

A test has to make the bug visible, and a single pallet may not do that. I'll use a receipt with two SKUs, both received with SKU_PROPERTY HOLD, and received on pallets so that putaway tasks of 2 exist per SKU, all landing on goods.Loc. After auto putaway and auto confirm, I pick the first task of quantity 2 for each SKU and set up an INV_HOLD number rule. Then I call SYVITIXService/PutawayConfirmInvHold for each task's GUID.

The test then pins down two things. First, the inv_hold rows for the two SKUs, ordered by SKU, should each show their SKU, goods.Loc, that task's TO_LPN_ID and a HOLD_QTY of 2. Second, vinventory at goods.Loc for each task's LPN should report HOLD_QTY 2. That second check confirms the hold is applied to the pallet's own stock and is not spread across the location. With two pallets in one location, a hold recorded at location level probably would not give 2 on each LPN, so this is the check that catches the regression. No other production change looks needed, but other callers that build holds from putaway tasks may repeat the same comparison and still need a look.